The consistency sample code is hard to read and review. Its locals carry meaningless names such as flag, flag2 through flag6, obj, obj2, text, arg and parameters2, and a few methods copy a value into a second local for no reason. The failure log messages already name these values (containsDuplicateTest, noResultTest, isOrderSampleModeMatch, isSuccess and others), but the code does not use those names, so matching a log line to the code means counting positions. Locals should have names that say what they hold and match the log wording. Behaviour and log output must stay exactly the same.

Most methods in ConsistencySample follow one pattern. A boolean starts false, is set true once the work inside the lock finishes, and a finally block logs the inputs if it is still false. Today that boolean is always called flag, and in the blood-routine Match overload there are six of them plus a ConsistencyTest local. The log format string in that overload already labels its arguments: containsDuplicateTest is {5}, noResultTest is {6}, through isSuccess is {11}. The clearest fix is to use those labels as the local names, so the code and the log say the same thing.

Renaming is the whole job; no logic moves. In Match, flag becomes containsDuplicateTest and consistencyTest becomes noResultTest. flag2 to flag4 become the three isOrder…ModeMatch names, flag5 becomes isRBTestsFilled, and flag6 becomes isSuccess. In every other method, the boolean that guards the failure log becomes isSuccess. The exceptions are RemoveTests, where the boolean actually means some requested test is missing, so it becomes hasMissingTest, and CorrectCRP, where the second boolean records whether every limit converted, so it becomes allLimitsConverted. In that same method, obj and obj2 are the converted high and low limits and parameters2 holds the test's stored parameters. Elsewhere, text in Order is the analyse mode, text in both CreateTest overloads is the new test's identifier, and arg in UpdateVersion is the old version.

A few places copy a value into a second local for no purpose. consistencyTest2 just repeats the found test, analyseInfo3 repeats analyseInfo2, analyseInfo4 repeats crpAnalyseInfo, and a local consistencySample repeats this. Dropping these and using the original variable changes nothing at runtime. It is clearer than giving each copy its own better name, which would leave two names for one object.

The constraint I have to watch is the log argument order. The object arrays in the finally blocks are positional, so each renamed variable must stay in its slot, especially the twelve-argument array in Match. Lambdas in Match and the delegate in CorrectCRP capture analyseInfo, graphData and param, none of which I rename, so the closures are unaffected. isRBTestsFilled is never assigned anywhere in Match, so it always logs false. Renaming makes that easier to notice, but fixing it is not part of this tidy-up and needs its own look. Order checks HasMode(..., AnalyzeModeGroup.Crp) twice, once for the blood test and once for the CRP test. I keep both checks and only rename the first copy bloodAnalyseInfo to reflect the TestType.BloodRoutine it produces. Whether that first condition should use a different group still needs a look separately.

Nothing outside this class should need changing, because every renamed symbol is a method local or a private static method's local. No public member, parameter or log string changes.

Tests should pin down behaviour that must survive the rename. Match should still return Repeat for a duplicate AnalyseTime and should still fill the first unfilled blood test. It should append a new test when there is no unfilled one, and the failure log arguments should stay in the same order. CorrectCRP should still fall back to crp.Parameters when any limit conversion returns null. RemoveTests should return false and log when a requested test is absent. UpdateVersion should log the previous version followed by the new one.